The setup routine for the bonus wheel's prize labels is hard to follow. Its local values are named num, num2, num3, flag and text, so a reader has to trace the math to see which one is the maximum total bet, which is the base prize, which is the doubled-bonus state, and which is the per-slot amount. One of them is called text even though it is assigned to each label's own text property. I want the routine to read clearly, with descriptive names, while prize values, doubling, and the vertical digit labels stay exactly the same.

Today initLabels multiplies GameData.max_bet by GameData.max_lines for the player's level to get the largest possible total bet. It turns that into a base prize with a square-root-based formula and a chain of Math.Round calls. It then fills winAmounts with twenty entries, each the base prize or the base times 5, 10 or 20. For every label it doubles the amount when the player's double bonuses do not expire, and it builds the label by putting one digit per line, dropping the final newline. All of this is fine as logic. The trouble is that the names hide what each value means: num is the max total bet, num2 the base prize, flag the doubled state, num3 the amount shown, and text the stacked-digit string.

I will rename the locals to maxTotalBet, basePrize, doubled, amount and digits and leave the logic alone. I am deliberately not simplifying the base-prize expression, even though (x + 10√x)·10 / (x·10) reduces to 1 + 10/√x. The nested rounding and the double-to-int casts decide the exact prize values, and any algebraic rewrite could shift results through floating-point differences. That would be a gameplay change, not a readability fix. For the same reason I am keeping the string concatenation followed by Remove rather than switching to a join. It would be tidier, but it belongs in a separate change. Calling the string digits rather than text also stops it from being confused with the label's text property on the next line.

There are few edge cases because nothing behaves differently. amount.ToString() always has at least one character, so removing the last character is still safe. The existing rule still holds: winAmountsLabels must not have more than the twenty entries in winAmounts, or the loop indexes past the end. The renamed values are all locals, so nothing outside this method should need changes. It is still worth a quick check that no reflection or serialization depends on these names, though as locals that is very unlikely.

A test should fix winAmounts for a few player levels so the values match before and after the rename. It should check that each label's text is the amount with one digit per line and no trailing newline, for both states of get_if_double_bonuses_expire. That confirms the doubling branch did not get inverted when flag became doubled.